The DOCS secure-flight requests sent to the carrier are wrong in two ways. When a traveller has no passport data, the name-only DOCS entry puts the given name before the family name. That differs from the passport entry and from what carriers expect, which is family name first, e.g. ////05MAR80/M//DOE/JOHN/PAUL. The passport DOCS entry is also not tied to a booking traveller, so the carrier cannot tell whose document it is when a booking has several passengers. Both problems occur in the per-carrier and the single-carrier paths. Both should produce family-first names, and every entry should reference its traveller.

The operation builds AirAdd items, each holding one SSR1 DOCS entry, in two paths. The per-carrier path walks carrier/passenger pairs. The single-carrier path uses _carrierCode and iterates GdsPassenger directly. Each path emits one of two layouts. There is a passport form, and a name-only form such as ////05MAR80/MI//… that leaves the document fields empty and upper-cases the whole text. Today the name-only form places first name at {2} and family name at {3}, which is the reverse of the carrier convention and of the passport layout. The passport AirAdd also carries only ReservationLocatorCode and no BookingTravelerRef. The comment in the per-carrier path even says so explicitly, "unlike the name-only entry".

In the per-carrier path the names come from session.GetNamesForDocs, so the session controls spelling. The current call binds its out parameters as first, middle, last. The expected output DOE/JOHN/PAUL for a GalileoSession suggests the method probably yields family, given, middle in that order, so I'll bind them as last, first, middle. I still need to look at the method's signature to confirm that. Swapping only the format arguments without fixing this binding would probably still scramble the names, so both must change together. In the single-carrier path the names come straight from pi.FirstName and pi.FamilyName, so there I only swap the two format arguments. I'll also update the example in the name-only comment to ////05MAR80/FI//DOE/JOHN.

For the traveller reference, I'll set BookingTravelerRef on the passport AirAdd. In the per-carrier path that is pax.Passenger.PaxIndex, and in the single-carrier path it is pax.PaxIndex, which mirrors how each loop reaches its passenger. The other option is to leave the reference off and rely on ordering. That gives the carrier no way to tell whose document it is on a multi-passenger booking.

A few details stay as they are. The middle-name segment is still only appended when non-blank, so a passenger without one gets no trailing slash. The infant "I" suffix on the sex code is unchanged, and upper-casing still applies only to the name-only form. While here, I'll drop the note in the single-carrier branch claiming String.Format there has no culture argument. The name-only format in that branch passes en-US explicitly, so the note is stale.

Tests should call GetUniversalModifyItems for both constructors with a mix of a name-only passenger and a passport passenger. They should assert that the name-only text is exactly ////05MAR80/M//DOE/JOHN/PAUL, and that the BookingTravelerRef values come out in passenger order, "1" then "2". That covers both the name order and the reference on passport entries.